Pressing the produce button on the pet cave building opens the same generic production panel that every other building uses. That panel does not fit the cave. The cave should open its own window instead. The window shows the cave's name and level and lists the things it can raise. Picking an entry should either start production of that type or explain why the entry is locked, for example because it needs a VIP level.

Today `OnButtonProduct` in `BuildingFunctionPanel` calls `CreatePanel(PRODUCT_PATH, m_Bulding.iBuildingID)` for every building. The cave (`E_BuildingID.洞穴`) gets the generic production UI, which cannot present its pet-raising entries. I will branch on the building ID there. For the cave the button opens `PetCavePanel.Create()`, and every other building keeps the generic path. A single check at the button handler is the narrowest seam. Teaching the generic panel about caves would spread cave logic into code that all buildings share.

The cave window titles itself with the colored name and level and fills `m_objProductList` with `ProductItemNew` children, one per producible type. Clicking an entry either sends `SUB_G_BUILDING_PRODUCT` with the building ID and the type, or refuses. Production probably depends on master state such as free workers, so the test must set `iWorker` before it clicks. Otherwise a send could fail for a reason other than the VIP gate. The VIP-locked entry has to show a toast and send nothing.

The test should pin down several things. It builds an owned town with a level-1 cave, opens the function panel, and clicks Product. It then checks that the cave window appears with the title "[0e7300]洞穴LV1[-]". It checks that the list holds entries named "1" and "2". Clicking the first entry must show the VIP-required toast. Clicking the second must send a product request whose `iBID` is the cave and whose `iType` is 2.